The setup method of the RMScript random map script has two small style oddities. It declares the scenario filename with the `String` type name on one line and assigns it on the next. It also passes `@PlayerAntipode` with a stray verbatim-identifier prefix to the two dock spawner calls. Both distract readers and differ from the rest of the code. They should read as plain, idiomatic C#, with behaviour unchanged.

Right now the scenario filename is declared as `String scenFilename;` and only assigned on the next line from `VariableGet("scenarioFile", "")`. The rest of the method uses the `string` keyword, including the `string.IsNullOrEmpty` check right after. I'll fold this into one `string scenFilename = ...` declaration. `String` and `string` are the same type, so the empty-filename early exit works exactly as before.

The two `UtilsCA_MakeCampAtLoc` calls for the docks pass `@PlayerAntipode`. In C# the `@` prefix only allows a keyword to be used as an identifier. `PlayerAntipode` is not a keyword, so the prefix does nothing and only makes readers wonder whether something special is going on. Dropping it binds the same symbol. All the other arguments stay as they are: the 120 and 150 second intervals, the coordinates, the ISDEAD flag names, and the trailing 2. The comment about staggered waves still holds.

This is a pure readability cleanup with no change to the compiled output. Nothing else in the file needs to change. No new test is needed beyond confirming the script still compiles.